In the Obrevel connection module, the local variable that holds the path to the dimensioning program executable is named mruUri. That name suggests a most-recently-used URI, which misleads readers. Rename it so it clearly describes a program path, without changing behaviour.

OpenDimensioningSoftware reads the LastInstalledVersionFolder value from the "Any Version" subkey under customerData.RegistryFolder into a string. It appends "DnWin.exe" to that string and passes the result to the overload that takes an explicit path. The string is therefore the full executable path, but it is called mruUri. That name points to a most-recently-used list or a URI and obscures what the method does. I'm renaming it programPath. Nothing else in the method changes: the registry lookup, the concatenation and the call stay as they are.

The existing comment stays. It warns that the folder is appended to directly, so the stored value must already end with a path separator. Normalizing that with a path-combine helper would be a real behaviour change and falls outside a rename. The variable is local, so no other code needs updating. Because the rename changes nothing that can be observed, there is no new behaviour for a test to pin down.